RemoveSystemInfo only clears the children of the Safety_Area element, so the other system information (the MUX, DL, Simulator and extension list data) stays behind. Removing system info should wipe all of it, while later calls that set system information still work afterward.

Right now RemoveSystemInfo looks up the node at SafetyAreaElementPath and deletes that node's children. Everything else under the system info root is left alone, so "remove" only half removes. The obvious fix is to search at SystemInfoElementPath instead and delete the root's children. But that also deletes the block containers themselves: MUX_Block, DL_Block, Simulator_Block, Safety_Area and ExtentionList_Block. The Set methods probably locate their target block by XPath and would then find nothing.

So after clearing the root, I re-add those five elements as empty text elements with AddTextElement. I keep the existing spelling "ExtentionList_Block", because the lookups probably use it. The return value still depends only on whether the node was found. A test should call RemoveSystemInfo and then check that the root holds exactly those empty blocks and no leftover data. It should also check that a following Set call succeeds.